On a fresh install the data folder has no version file. Nothing reads or creates one when the game starts, and trying to load a missing file throws an error. On start, the game should read the version file, and write it on the first run.

Today GameSateData builds an empty ManagerData in Awake, and LoadData has to be called from elsewhere. LoadData relies on GameStateXML.LoadXML, which opens the file with File.OpenText, so a missing file throws. An empty file already leaves myData untouched. As a result, a first launch either never gets a version file or fails when it tries to read one. I am making LoadXML return string.Empty when the file does not exist. That way "missing" and "empty" mean the same thing to every caller, and I do not need a try/catch in LoadData alone. The doc comment on LoadData changes to match.

Next, I add a Start that calls LoadData and calls SaveData if _data comes back empty. SaveData writes the fixed version "1.0.0". I use Start rather than Awake so that myData already exists when loading begins. An empty file is also rewritten, which I accept. A test should pin down three things: starting with no file creates one holding 1.0.0, starting with an existing non-empty file leaves it as it is, and nothing throws when the file is absent.